The shell does not build, and some menus point at screens this program does not have. For every channel other than "R", the sales target list and the terminal list try to open pharmacy screens from another version of the product, which are not part of this build. The Boost configuration dialog is a real screen here, but its menu handler sits in the part of the shell that is left out of the build, so it cannot be reached. Every channel should get this program's own sales target list and terminal list, the Boost configuration dialog should open from its menu, and the shell should compile cleanly.

In this part of MainWindowModel, Open_SalesTargetList and Open_TerminalList branch on Config.GetInstance.Terminal.Channel. Only "R" gets SalesTargetList_ViewModel or DisplayTerminalListViewModel. Every other channel, not just "P", as the existing comment points out, gets BriviRen.Pharmacy.SalesTarget.SalesTargetListViewModel or BriviRen.Pharmacy.MobileDevice.MobileDeviceListViewModel. Those pharmacy types belong to another version of the product and are not built here, so this file cannot compile while it names them. The file also carries a long run of using directives. Several of them, such as the Master_Data.Ingredient, RestaurantModule, Reason.* and DevExpress.Xpf.DemoBase ones, probably point at namespaces this build does not provide, or are simply unused. The first kind break compilation, and the second only add noise.

The code itself suggests one alternative: keep the channel check and send the pharmacy branch to some placeholder, or guard it at runtime. I don't want that. There is no pharmacy screen to reach in this program, so a branch that can only fail or show nothing is worse than no branch. The honest behaviour is that every channel opens this program's list. So I reduce each method to the single retail call and add a short doc comment saying why there is no channel test. That way nobody reintroduces the test later thinking it was lost by mistake.

Boost is the opposite case. The companion partial file that holds handlers for screens with no class here lists MivoLix.Views.Boost among them, and it defines Open_BoostConfig. That file is left out of the build, so the Boost menu has no handler. MivoLix.Views.Boost.BoostConfigViewModel does exist in this program, so the handler belongs in the built part of the class. It creates the view model and shows it through m_wndManager.ShowDialog, the same as before. I move it rather than copy it, because if both partial files were ever compiled together, two Open_BoostConfig members would clash. The excluded file's summary comment has to drop MivoLix.Views.Boost from its list so it stays accurate. Other shell partials carry the same dead using lists and get the same cleanup, but each of those needs its own look.

There are a few edge cases. Channels other than "R" and "P" already fell into the pharmacy branch, and after this they get the retail screens like everyone else, which is the intent. The terminal list's tab title changes for those channels too. It used to be the literal "MobileList/Title" and will now always be LanguageKeys.TerminalList. The sales target list title was already LanguageKeys.SalesTargetList_Title in both branches, so that stays the same. Removing using directives is only safe if nothing left in this file relies on them, so the compiler has the final word there. Fully qualified names like the Boost type do not depend on a using anyway.

Beyond this file, I still need to check that the menu XAML or Caliburn action bindings still call Open_BoostConfig, Open_SalesTargetList and Open_TerminalList by those names. I also need to check that the build configuration excluding the companion file is unchanged.

A test should set the terminal channel to "R", then "P", then some other value. In each case, Open_SalesTargetList should open SalesTargetList_ViewModel and Open_TerminalList should open DisplayTerminalListViewModel with the TerminalList title. A second test should confirm that Open_BoostConfig passes a BoostConfigViewModel to the window manager's ShowDialog. Beyond that, the real check is that the project compiles with the companion file still excluded.